The order-entry components and some rules classes carry dead weight. There are locals that are created and never used, flags that are assigned the same value twice, boolean ternaries that return true/false, and an unused exception variable. This clutters the code and produces compiler warnings. The goal is to tidy these spots without changing any behaviour.

In this component, the client-loading method creates a `ListaBusca` list that is never read. `MontaObjetoPedido` declares `_Result = false` and then assigns false to it again right away. `pedido.Avista` is set with `oFormaPagamento.ToString() == "À Vista" ? true : false`, and the comparison already yields the bool. I'll drop the unused list and the repeated assignment, and assign the comparison result straight to `Avista`. The result is the same in every case, including any payment option other than "À Vista", which still maps to false.

The same patterns show up in the sibling order components and in the rules classes. Those include two more `ret = false` duplicates, a `(cond ? 1 : 0) == 1 ? true : false` chain, redundant parentheses, unused `List`/`Vinculo_Pessoas` locals, and a `catch (Exception ex)` whose variable is never used. I'll clean those in the same pass so the style stays consistent. In the sync rules there is also a `vRegistroEmp = vRegistroEmp + 1` increment to take out, but I still need to check that nothing reads that counter afterwards. Apart from that, this is a refactor with no behavioural change. The only thing worth a test is that `Avista` comes out true for "À Vista" and false for anything else.